The updater reads the current definition version incorrectly: it asks for the highest "Version" from the VersionDetails table with the arguments in the wrong order. It also lowercases the YARA scan-paths content before saving it, which changes paths and rules. Version detection should work, and the downloaded content should be saved as received.

Right now the version check calls oSqlFunc.getMax("Version", "VersionDetails"). The helper probably takes the table first and the column second, so this treats "Version" as the table and "VersionDetails" as the column. The query then fails or returns nothing, nVersion stays at 0, and the Date lookup that depends on nVersion > 0U never runs. I'll swap the call to getMax("VersionDetails", "Version"). That fits the other updater call site, which I'm also changing to getMax("tblVersionInfo", "Version"). I'll check whether any other getMax callers still pass the column first, and I won't change the helper's signature, since the calls are easier to fix.

The second problem is in how the YARA scan-paths file is written. The code calls PageContent.ToLower() before saving, which changes the case of everything it stores. That can break rule text or any path whose case matters. I'll write PageContent unchanged. Any code that reads this file and compares against already-lowercased paths still needs a look, because it may have relied on the lowercasing. A test should confirm two things: getMax on VersionDetails returns the real maximum, and the saved file's bytes match the downloaded content exactly.